In the form 27 return, the deductee count is currently the same as the challan count, so challans with nothing left to allocate still count. The deductee count should include only challans that still have a positive balance challan amount, so the drill-down reports a true figure.

Right now dsdeductee is built from objCData.GetChalanDetails() with the same filter as dstdchalan: formType empty or "27". That makes deducteecount always equal chalancount, which is wrong. The deductee view should cover only challans that still have money left to allocate. The tdsdebitcount query already adds a second condition on charDeducteeReferenceNumber. I'll follow that pattern and add c.BalanceChallanAmt > 0 to the deductee filter. That is better than filtering later in the UI, and it keeps each count next to the query it comes from.

The comparison is strictly greater than zero, so a challan with a zero balance is left out. A negative balance, from over-allocation, is also left out; that seems right, though worth checking. Anything that iterates dsdeductee, not just the count, also loses those rows, so its consumers probably need a look. A test should open a return, such as "201213" "S", and assert that the count right after loading is "1". That pins the filtered figure before any edits are made.